The collaboration helper that applies actions received from other users spells out full namespaces such as Bookvar.ObjectModel.Actions.Collaboration.ActionBase and Bookvar.ObjectModel.ExecutionMode inline. This makes its signature and body noisy and harder to read. It should read cleanly with no change in behaviour.

Apply takes an action and an execution context and runs the action through Invoke. Inside, it sets context.ExecutionMode to Private, executes the action, and in a finally block sets the mode back to Normal, so a received action is applied locally without being sent on. The problem is only cosmetic. Every type, ActionBase, IExecutionContext and ExecutionMode, is written fully qualified, which clutters both the parameter list and the lambda. I'll add using directives for Bookvar.ObjectModel and Bookvar.ObjectModel.Actions.Collaboration and shorten the references.

The risk is name clashes. Another ActionBase or ExecutionMode reachable from System, System.Windows or the Bookvar.Collaboration namespace would make the short name ambiguous or bind it to the wrong type. That probably still needs a look across the rest of the file. If the build succeeds and Bookvar.Collaboration declares no type with these names, the shortened names bind to the same types, and behaviour is unchanged, including the finally that restores Normal. No new test is needed, though existing tests for Apply should still confirm that the mode is Private during execution and Normal afterward, even when the action throws.